Document code generation builds a LIKE pattern from a code template, but it tacks the description expression onto the end of that pattern. Stored codes then fail to match, and the next number comes out wrong. Separately, an error inside one try block is silently swallowed, which hides failures. Both should be fixed so numbering is correct and errors surface.

Right now hexNum is built from three parts: the prefix of preCode before numIndex, the digit-class regex, and any suffix past numIndex + 7. Then Desc_Expression is appended to that. The comment says the same thing ("with Desc_Expression added at the end"). That pattern is what gets matched against existing codes to find the highest number. Existing codes probably don't carry the description expression in that position, so the match misses. I'm dropping Desc_Expression from the pattern and fixing the comment. The single-quote doubling still applies to the result. I still need to look at where Desc_Expression is meant to be applied, since it probably belongs when the final code is composed and not in the search. The suffix check uses preCode.Length > numIndex + 7, and that stays as it is.

The empty catch near the top swallows every exception, and the finally block still runs, so the caller never learns anything failed. A bare rethrow keeps the original stack trace and the finally cleanup, which is better than logging and carrying on. Callers may now see exceptions they never got before, so their handling needs a check. For tests: confirm the generated pattern for a template like ABC-nnnn-X is exactly ABC-[0-9][0-9][0-9][0-9]-X, confirm a template with a quote gets the quote doubled, and confirm that a failure inside the try reaches the caller.